The CSV-to-JSON translation tool writes its language files to one hard-coded absolute path on a single developer's D: drive. On any other machine or checkout, the Resources JSON files are never created where the game loads them. They should land in the project's own Resources folder wherever the project lives.

In CSVReader, TransformIntoTutoJsonFormat checks for, creates and then writes "<language>.json" under a fixed "D:\gearRangi - Master New\Assets\GameSystem\Resources\" prefix. Anywhere else that path is wrong, so the check, create and WriteAllText calls all aim at a directory that probably does not exist. I'll build the path from Application.dataPath + "/Resources/" instead, which follows the project wherever it is and uses forward slashes that work across platforms. This targets Assets/Resources, not GameSystem/Resources. I need to confirm the loaders (TutStrings and similar) read from a Resources folder that this resolves to, since Resources.Load searches any Resources directory.

One edge case stays as it is: the File.Exists check uses the raw languageName, while Create and WriteAllText strip "\r". A trailing carriage return could therefore make the existence check miss, but WriteAllText still overwrites the right file. A test should run the reader on the sheet and check that each language's JSON appears under Application.dataPath/Resources with the expected content.